The scroll tests only cover the limited item controller. Nothing checks the infinite variant. We need a test showing that an infinite scroll leaves the scroll rect's movement unrestricted. Its first fill should update items 0 through 5. When the content is dragged past the initial items, the next indices (6 and 7) should be updated on the following frame. Without this, a regression in endless lists, where scrolling stalls or stops refreshing items, would go unnoticed. The test fixture should make it easy to set up either controller kind.

Right now the test class's constructor builds the whole fixture. It creates a SnapScrollRect, adds a child Content object, and always attaches ItemControllerLimited to it. It sets instantiateItemCount to 6 and adds a 200×50 item template carrying RecordingItem. The limited controller is kept in a field. Because xUnit runs the constructor before every test, there is no way to get a scroll driven by a different controller.

My plan is to turn the constructor into a generic Build<T>() where T is a Component. It adds the requested controller and returns it, and the existing limited test calls Build<ItemControllerLimited>() itself. I'm choosing this over a second test class or subclassing, because the reset, recorder clearing and item-template setup stay in one place. The scroll rect also has to become a field instead of a local, since the new test inspects its movementType.

The new test builds with ItemControllerInfinite and calls scroll.Set(). It should check that movementType is ScrollRect.MovementType.Unrestricted, because an endless list must not clamp at the content bounds. It should also check that RecordingItem.updated is exactly 0 through 5, matching the six instantiated items. Then it moves content.localPosition to y = 120 and advances Engine.Frame(0.02f). With 50-unit items, that offset should recycle two items, so only the entries appended after the first six are compared, and they should be 6 and 7. That confirms indices keep growing past the initial count instead of wrapping or stopping. The exact recycling threshold is what I'm relying on, and it probably depends on how InfiniteScroll measures item size and spacing. I'll confirm it against that code rather than assume it. RecordingItem.updated is static and is cleared in Build, so ordering between tests stays independent.